Shipping code has no simple way to get the total weight of a shipment's packages or of its commodities straight from the typed shipping data tables. Callers must loop over rows themselves and deal with deleted rows and empty weights each time, which invites inconsistent totals. We want one reliable total for package weight and one for commodity total weight (TOT_WEIGHT).

The package and commodity tables are typed DataTables, so their rows can be in the Deleted state, and reading a current value from a deleted row throws. WEIGHT and TOT_WEIGHT can also be DBNull. Any summing code has to handle both. I'll add the totals as partial-class members on PackageDataTable and PackageCommodityDataTable, next to the existing hand-written additions in this file. That keeps generated code untouched and matches the commodity customs-value total that is being added as a property in its own file.

For packages I'll take a skipDeleted flag. If it is true, deleted rows are skipped. If it is false, I read their Original version, so a caller can still get the weight as it stood before the edits. Null weights contribute zero. The commodity total always skips deleted rows and rows where IsTOT_WEIGHTNull is true. For that reason it can be a plain property, matching TotalCustomsValue. Tests should cover a table with a mix of rows: added, unchanged, deleted, and null-weight. For packages, check that deleted rows are counted by their original value only when skipDeleted is false. An empty table should give zero.